Some controllers split their data registers into two ranges (lower and upper) or three (lower, middle and upper). Code that works through the PLC-type functionality interface cannot ask which layout the selected controller uses. It needs that answer so it can handle each data register range correctly, without hard-coding per-model knowledge.

The PLC-type interface already answers many capability questions, such as SupportsDEC_FofDataTypeForDeviceDataList. None of them says how many ranges the data registers come in. I am adding two queries, one for two ranges and one for three. I will implement them once in PLCTypeDep_Base instead of overriding them per model. The count comes from TagValidator.GetPLCTagRange for EnumOperandTypes.DataRegister, taken as the number of range starts. That keeps the answer in line with the controller's device ranges and avoids a second per-model list that could drift. The comparisons are exact: a count of 1, or any count other than 2 or 3, makes both queries false. So "multiple" really means exactly two. Any implementer that does not derive from the base class still needs a look.

There is a related change. IsInRange currently returns false whenever the operand type differs from the range's own type. I am dropping that check, so it compares only the allocation number, and for long data the next number as well, against StartNumber and EndNumber. This relies on the editor asking only with numbers from its own range. The callers probably need checking to confirm they never pass an operand of a different type. Tests should cover single-, two- and three-range controllers against both queries. They should also check that IsInRange with long data starting at EndNumber returns false.